The business-layer API classes still build their stored-procedure parameter sets with the `RdbmsType.MSSQL` enum member. That member name is being retired in the data-access layer in favour of `RdbmsType.SqlServer`. Every caller, this class-incharge class included, needs to use the new name so the solution keeps compiling against the updated data-access library.

In this class, both methods create a `CommandExecutor` from the connection string held in application settings. Each then builds an `SpParameters` with `RdbmsType.MSSQL` and adds integer inputs such as `@BranchId`, `@ClassId` and `@SectionId`. The database type passed to the constructor is the only thing that depends on the enum name. The same pattern repeats across other business-layer classes in the HR, Transport, Leave, StockInventory, GALMEVIO and RALVINEX namespaces. Some of those reach the type through the `dal.` alias.

I'll swap the member name at each construction site. I won't add an alias member or a compatibility shim, because keeping both names would let new code keep using the old one. The parameter names, directions and values stay exactly as they are. Only the enum reference changes, so behaviour should be identical, provided `SqlServer` maps to the same provider. That mapping still needs a look in the data-access layer. The check is that the whole solution builds with no remaining `MSSQL` references, and that an existing call still returns the expected tables.